When a Navigate step opens a list page with IsForcePreviewExpanded on a phone, which has only one panel, the page should open its first record full screen. That behaviour has no test, so a regression would go unnoticed.

The list page tests install a small MobileApplication through InstallAsync, store records with StoreAsync, and drive the phone through Phone.NavigateAsync, reading state off PageState.Current. None of them covers the forced-expanded case. On the phone there is one panel, so forcing the preview expanded should mean the first record replaces the list rather than showing beside it. Only the test file changes, so I assume the behaviour already exists and needs pinning. If the test fails, the fix belongs in the page code, not in the test.

I keep the setup to one Product object with a text primary key Code, one "All" list view, and a single record P0, so "first record" has only one possible answer. I navigate with Name set to "Product" and IsForcePreviewExpanded set to "1", the way a Navigate step passes it. Then I read PageState.Current?.CurrentDataItem and assert that its Code is "P0". That proves the full-screen page is showing the record. Ordering among several records and an empty list are left for other tests.